The GarreLor test suite still carries "job numbers" (J01–J58) in its class header comments, section dividers and some test method names. They read as "Jobs J21-J27: …" in the secondary mark-sheet tests, and as names like J37_LopHoc_LoadsTheClassConduct elsewhere. Those numbers point to nothing a reader of the code can look up, so they add noise and make the tests harder to follow. The comments and names should describe what each test covers in plain words. Test behaviour must stay exactly as it is.

In the secondary mark-sheet test class, the header comment opens with "Jobs J21-J27:" before it describes the hub, Form_SpreadSheet_DiemChiTiet_TrenTieuHoc, on class 6A1. Each section divider also carries a job tag: J21 for loading a sheet, J22 for typing and entry mode, J23 for averages, J24 for save and read back, and J25-J27 for the prints. The test method names in this file have no prefix, so only comments need editing here. The job numbers have no meaning inside the code, and the words after each tag already say what the section covers. So I strip the tag and keep the description. I don't rewrite the text, because it is accurate. For the header, that means starting the sentence at "The secondary mark-entry hub".

The same cleanup runs across the other test files, and there it goes further. FormMainTests and LedgersReportsTests only get their header comments changed. HanhKiemTests, DiemTongKetTests and the end-of-year test class also rename their methods, for example J37_LopHoc_LoadsTheClassConduct becomes LopHoc_LoadsTheClassConduct. The DiemTongKet divider "one test per job" also has to become something like "one test per action of the summary", otherwise it would keep the old framing.

I need to check that the renames don't make two [Fact] methods in one class share a name. In the end-of-year class, ThiLai gets CapNhat_SavesTheResitResults and RenLuyenTrongHe gets CapNhat_SavesTheSecondConduct. Their suffixes differ, so they stay distinct. The same holds for the two XetHanhKiem tests in HanhKiemTests.

No test logic, data or assertion changes, so there is nothing new for a test to pin down. The suite should build and pass as before. I should also grep the project for any remaining "J" job references, such as filters or scripts that pick tests by name.